The style populator methods on AuthoringStylesPopulator have numbered or generic names such as Populate, Populate3 and PopulateStyles10. From the name alone nobody can tell which component's styles each one builds. That makes the ordered populator list in App hard to review, because order decides which style wins. Each method should be named for the styles it produces.

Today AuthoringStylesPopulator is split across partial files. Each part exposes a populate method with an opaque name: Populate, Populate2 through Populate5, PopulateStyles, and PopulateStyles2, 3, 4, 6, 8, 9 and 10. App builds its styles by running these in a fixed array order. Later rules override earlier ones, so a reviewer has to know which method is which component. The methods only differ by number, so that means opening each file. In this file, PopulateStyles10 builds the display styles and is called by one CreateStyles helper. The CreateStyles2 helper calls Populate, which builds the keycap styles and is defined in another partial.

I'm renaming instead of adding descriptive wrappers, because wrappers would keep the numbered names alive. Each method takes the name of the component it styles: PopulateDisplayStyles here, and PopulateKeycapStyles for the old Populate. The rename reaches the call sites in both CreateStyles helpers, the summary comment that mentions Populate, the other partials, and App's populator array. The array order must stay exactly as it is, because reordering would change which style wins. A build catches any stale reference. A test could check that the populated style count and order stay the same.